When the front panel opens its edit box (for example, to enter the maintenance word), the first field does not have the keyboard. Anything typed is lost until the operator moves into the field some other way. On the workstation there is no window manager to fix this. Each time the box shows, including a second showing after the first was closed with Enter, the first field should take the keys with its text selected. When the box closes, the keys should go back to the panel as they do now.

DoModal calls `_texts[0].Focus()` and then `SelectAll()` before `ShowDialog(_localHMIForm)`. At that moment the box is still hidden, and Focus on a control in a hidden form does nothing. Once the dialog shows, focus ends up wherever WinForms puts it, which is not reliably the first field. Under X11 with no window manager nothing corrects it. The fix that fits is to set the form's `ActiveControl` to `_texts[0]`. WinForms then focuses that control when the form becomes visible. I keep `SelectAll` so typing replaces the old value. I don't move the focusing into a Shown handler: DoModal already prepares the box before showing it, and setting ActiveControl there needs no extra event wiring.

The existing test cannot see any of this. `AnswerEditBox` fills the boxes and sets `DialogResult` directly, so it never checks focus and never takes the keyboard path. I want it to record whether `boxes[0].Focused` is true when the box appears. I also want it to close the box by sending a Return key-down through `PreProcessMessage` on the first field, the way an operator would. That also checks that Enter accepts the box.

The case to pin down is a second showing. The box is opened with F10 and F8, answered "wrong" and closed by Enter, and the panel must then contain the focus. It is opened again, answered "maintain" and closed by Enter. The test asserts that the first field had the keys on that second showing and that the panel has the focus afterwards. I rename the test to say that keys go to each dialog and back to the panel.